The co-op tests cover making a new room from the room select but not joining someone else's room by its number. A player who has been given a room number should be able to open the room select's search, type the number on the keypad, confirm it, and land in that room's lobby alongside the room's owner. We want a test that shows this works end to end: the lobby opens in the realtime room, the member count shows both players, and the server has the player in the right room. There must be no exceptions along the way.

Today the test class has one helper, openNewRoom, that does the whole walk from the town. It taps the battle button, picks the quest select's co-op tab and area, taps the stage select's button, waits for BattleCoopRoomSelectHud, taps selectCreateBtn_, and then waits until BattleCoopLobbyHud is open with isPhotonAlready set. That suits the tests that create a room. It does not suit a join test, which needs the same walk to the room select but then a different button, and after that the same wait for the lobby.

So I'll split the helper into three. roomSelect walks to the room select and returns it. lobbyInRoom waits for the lobby to be in its realtime room. openNewRoom becomes the two joined by the create-button tap, so existing callers keep the same behaviour. I prefer this to adding a flag or a button-name parameter to openNewRoom, because the join path has several steps between the two halves that don't belong in a shared helper.

For the new test, another Member has to own the room. It calls coop_quest/create_room on the server for area 4_1 and stage 4_1_1, then joins the realtime room "coop_battle:" plus the room id, so the lobby we reach is a live one. The player taps searchBtn_ and waits for BattleCoopSelectTenky to open. The keypad probably wires its keys in its start step, so I'll run one frame before tapping. I'll index numKey_ by each digit of the room's entrant_no and then tap okKey_. This relies on the keypad prefab having ten number keys, each typing its own digit, with five display places. The placeholder setup has to provide that, which is why it gains a BattleCoopRoomSelectTenky prefab with keyValue_ set to "0" through "9" and part counts of 10 for numKey_ and 5 for disp_.

One edge case is the ordering between the owner's join and the lobby's member list. The header may update a little after isPhotonAlready becomes true, so I'll poll menberListHederText_ until it reads "2/4" rather than reading it once. The number is typed as a string, digit by digit, so any leading zeros in entrant_no are kept as typed. Because the keys are chosen by digit value, this depends on the keypad's key order matching the digits, which the prefab's keyValue_ guarantees.

The test should pin down four things. The lobby opens and reaches its realtime room. Both members show in the header. The server's record of the local player, found by the configured UserId, has a coopRoom.id equal to the created room's id, which proves the number led to the right room and not just some room. Finally, the device recorded no exceptions.